Opening a gzip file in read mode fails, or probably misbehaves, when another handle already holds the file open for reading and only shares read access. Reading a compressed file should work whenever plain read access is possible, because read mode never writes.

In read mode, `ManagedFile` first opens the gzip file as a probe: it reads one byte through a `GZipStream`, closes it, and then reopens the file for real. Both opens use `new FileStream(filename, FileMode.Open)` with no access argument, and that asks for read-write access. If another handle holds the file with `FileShare.Read`, the open is refused. Because the probe sits inside a `catch (Exception)`, that refusal is probably taken as "not gzip", which sends the code down the wrong path. I still need to check what that branch does.

The fix is to pass `FileAccess.Read` to both `FileStream` constructions. Changing only the probe would still leave the second open failing. Asking for read access is also more honest about what read mode needs. With that access, the default share mode lets the other reader keep its handle. The test writes "abc" through the zipped write mode and closes the file. It then holds a read-only, read-shared `FileStream` on the file and checks that `ReadFile` still returns "abc".